Three problems show up in saved and displayed chart settings. Properties marked as not to be serialized are still written to the settings XML: in nested property tables, in property lists, and in Fibonacci level options. This bloats the files and persists values that should stay transient. Fonts loaded from settings lose their character set, so non-Latin fonts come back wrong. Options whose visibility depends on another option with an inverted comparison appear even when their controlling option is hidden. Saving should skip non-serializable properties, fonts should keep their charset, and inverted dependencies should respect parent visibility.

Three separate spots need work. In the font case of the value reader, the Font is built from family, size, style and unit only, so whatever GDI character set was stored gets dropped. There is probably already a gdiCharSet value read alongside the other font fields, and I should confirm that in the surrounding case before relying on it. Passing it to the Font constructor overload that takes a charset is the direct fix. I will not derive a charset from the family name.

For serialization, DynProperty has a NotSerialize flag, but none of the XML writers check it. That covers the hashtable branch that imports each property's node, the ArrayList items inside a hashtable, the top-level ArrayList writer, and the loop over fibonacciLevel.Properties that fills FibLevelOptions. Each of these calls ToXmlNode unconditionally, so I will add the NotSerialize check at every one of those points. Filtering once inside ToXmlNode would not work, because every caller appends whatever node comes back. An empty FibLevelOptions element can still be written when every level property is non-serializable, and that seems harmless. I should search for other writers that walk DynProperty collections and may need the same check.

The visibility logic has a real bug. flag2 appears to be the controlling property's own visibility, and it is currently folded into the comparison result before inversion. In the int case, flag3 is "values equal AND flag2", so with IsInverted the result is !flag3. That means a hidden controller makes the dependent option visible. The array case has the same problem, because a match sets flag4 to flag2 instead of true. The fix is to compute the pure comparison first (equality, or any array element matching), apply the inversion, and only then AND with flag2. A hidden controller then always hides the dependent, whether or not the comparison is inverted. The non-inverted results stay the same as before, since (eq && flag2) is unchanged. The later PenStyle branch overrides these results with its own flag, so I leave it alone.

Tests should check five things. A hidden controller with an inverted int comparison must give false. A visible controller with an inverted comparison and a non-matching value must give true. The array cases should follow the same pattern. A property with NotSerialize set should be absent from the XML in all four writers. A font saved with a non-default charset should reload with that same GdiCharSet.